When the serial device is unplugged while the port is open, the app doesn't notice. The reader thread keeps swallowing every error and retrying, so the port still reports itself open. The Open button keeps its open state, and the port and baud-rate selectors stay locked. An unplug should close the port, report the state change, and return the UI to its closed state so the user can reconnect.

Right now `Read()` loops while `m_Open` is true and has a bare `catch { }`. A routine read timeout and a real failure, like a vanished device, are treated the same: ignored and retried. Nothing in the read loop ever clears `m_Open` or raises `OnStateChanged`, so the UI never learns the port is gone. Since the low-level port's `Read` now throws on a failed `ReadFile`, I can catch `TimeoutException` separately and keep ignoring it. Any other exception calls `Close()`, guarded by `m_Open` so it happens once. `Close()` on the reader thread is fine because the port class no longer aborts the current thread. The loop should then end because `m_Open` goes false.

The `Write` failure path clears `m_Open` and reports the change but leaves `_serialPort` open. I'll close it there too, inside its own try so a second failure can't hide the original throw. While I'm here, the registry key opened in the port enumeration is never closed, so I'll close it. A test should stop the device while the port is open. It should then check that `Opened` becomes false, the Open button returns to "打开" unchecked, and the port and baud combos are enabled again.